The attachment handling in this form, and in several related forms, uses message-box text fields with meaningless hex-like names. This affects the delete-attachment confirmation and the "cannot open file" error with its title. A reader can't tell which prompt each field holds without tracing where it is assigned. We want these fields to have descriptive names that say what each one shows, used the same way across forms. Behaviour and on-screen text must not change.

Here the delete-attachment prompt builds its message from c89a5306f3dd856cad36d53c725d88971, then the text1 value from the focused row, between two ConstTable.Customer strings. The open-file failure path shows cd18b07083890a7fb9776700bb55210c5 with the title c0271c49b1f42568fc801e72df25672e7. That path appears twice: once in the else branch when the file can't be opened, and once in the catch. The other forms use the same opaque fields for the same three jobs. They also have similar ones for the save-changes prompt, the select-customer warning and the invalid discount, shipping and deposit messages. Those become saveChangesMessage, selectCustomerFirstMessage, invalidDiscountMessage, invalidShippingMessage and invalidDepositMessage.

I'm renaming rather than inlining the strings. The fields are probably assigned elsewhere, perhaps from localized resources, and inlining would split that source. In this file they become deleteAttachmentMessage, cannotOpenFileMessage and openFileErrorTitle. questionTitle is already readable, so I keep it. The names must match across forms, so the fields are probably declared on a shared base form. I still need to check that and rename the declaration and every assignment with the usages. Any reflection, designer or resource lookup that refers to the old names also needs a look. A build catches missed references. A test should confirm the delete prompt and both error paths still show the same text, title, buttons and icons.